The generated view for ConfiguracoesSessaoDetalhada still builds its query against the store container type VallaRelOnlineModel.Store.ConfiguracoesSessaoDetalhada. The model's store namespace is now ZalroLixModel, so the view points at a type that no longer matches and probably fails to validate at runtime. The view should construct the entity from ZalroLixModel.Store.ConfiguracoesSessaoDetalhada, and the column list and query shape should stay as they are.

The view text is assembled in a StringBuilder from fixed-width fragments. The type name is split across two appends: one fragment ends in "[VallaRel" and the next begins with "OnlineModel.Store.ConfiguracoesSessaoDetalhada](T1...". Both fragments have to change together so that, once joined, they spell ZalroLixModel.Store.ConfiguracoesSessaoDetalhada. Putting the whole name in one append would also work, but I'd rather keep the existing fragment boundaries so the rest of the list stays aligned. "ZalroLix" happens to be the same length as "VallaRel", so the first fragment keeps its width and only the second gets shorter. The example in the comment above should be updated to the new split too, or it will mislead the next person who edits this. The 2247 capacity is only a sizing hint, so it doesn't need to change. The positional constructor arguments and the inner SELECT stay as they are.

Other generated views in this class probably carry the same old namespace. That still needs a look, along with the mapping hash if one is checked against these views. A test should load the context and query ConfiguracoesSessaoDetalhada, so that the view parses and resolves the ZalroLixModel.Store type.